MainControl no longer compiles cleanly. The double-click handler compares relation sides against an enum name that no longer resolves. Loops over the project's flow containers leave the loop variable's type to inference, which the compiler seems unable to settle. The control needs to build again, with unchanged behaviour for collapsing containers, removing flow connections on double-click and routing relation lines.

In the double-click handler, the loop that toggles collapse on a hit container header and the loop that removes the first flow connection hit both declare `container` without a type. Member calls such as `container.IsCollapsed` and `container.Graphs` then depend on inference. That is probably off, or yields Object under the project's option settings, so these calls fail or become late-bound. The relation path code compares `rel.FromSide` and `rel.ToSide` against `SideEnum.Left`. The side type is now called `RelationSide`, so that name has to follow.

I will give every `For Each container` over `_project.FlowContainers` an explicit `As FlowContainer`. This is the smallest fix that keeps each loop's body and hit-testing order the same. Turning inference on project-wide would affect far more code, so I prefer explicit types. The same loops appear in the other MainControl partial files: the mouse-move hover, drag and resize code, the mouse-down hit tests and the node colour updates. They get the same treatment. Some partials also redeclare constants such as `ZoneBoxSize`, `ContainerResizeHandle`, `NoteResizeHandle` and `BaseGridSize`, which probably clash across the partial class. I will drop those and check that one definition of each still exists somewhere. A build is the main check. A test should confirm that a double-click on a header still toggles collapse and that left and right relation endpoints still resolve.